The herbivore boundary levels (League_4, League_5–League_9, League_10–League_24) are treated as boundaries only, not as real leagues. Players can sit in them and admins can move accounts there, so "next league" and "is herbivore" must count them as proper steps, following the league table's score order.

Right now NextLeague walks the League enum in declared order and returns the first higher value that GameDB.league.Find can locate, skipping anything the table lacks. That quietly relies on enum order matching climbing order. Once the League_N values are real rungs, the order that matters is the league table's score order: above League_24 comes ELEPHANT1, then FOX2. The enum order may not match that. IsHerbivoreLeague also compares against ELEPHANT1, but the herbivore range is defined as ending at League_24. So the herbivore bound moves to League_24. I'm less sure ELEPHANT1 should drop out of it, because the model comments put ELEPHANT1 above League_24 within the elephant league, so that needs a look before settling it.

Rather than keep scanning the enum, I'll ask the table directly with LeagueDB.FindNext. It takes the row after the current one and returns the same league at the top. That drops the System using and the Find loop. An edge case: a league missing from the table gives index -1, which makes FindNext return the first row. Probably fine, but worth noting. The admin test should check that every league level is listed and can be chosen, including NONE and the boundary levels.